The Settings page code-behind no longer builds against the current data contracts and master-controller business types. Feature-flag constants, the LDAP search result collection, the LDAP import status value and the DXW configuration folder-path property have all moved or been renamed, and some namespaces the page imports are stale. I want the page to compile again and to behave exactly as it does now: it should read the same feature flags, fill the LDAP search result table, report a successful import in green, and wrap long DXW folder paths in the grid. Until then the web project cannot be built or deployed.

Right now the page reaches every feature switch through `Product.Features.X` inside `Page_Load`'s `!IsPostBack` block. That covers VU, license, FTP, growing file, multicore, custom results XSL, loudness correction log, aborted-by-template, EBU, decryption settings, LDAP settings, multi-tenant mode and DXW. It compares the LDAP import result against `LDAPImportStatus.Success`. It hands `FillLDAPSearchResultTable` a `UserContract[]`. In both DXW helpers it reads and writes `DxwFolderPath`. None of these names line up with the types the page now has to compile against. The likely cause is that these contracts now live under the MasterController business assemblies: `DataContracts`, `DataContracts.Settings` and `LDAPConnection`. There the status member is `Successful`, the folder property is `FolderPath`, and the LDAP user lookup probably yields a `List<UserContract>`.

My plan is to import those three namespaces and refer to `Features` unqualified. I also want to drop the imports that no longer pay their way: `Shared.Job`, `Shared.Server`, `Web.Data.Contract.MasterData` and `Shared.Media`. Any of them could introduce a second `Features` or `UserContract` and make names ambiguous, or they may no longer resolve at all. I still need to confirm that nothing left in the page uses a type from those namespaces. I could fully qualify each `Features` reference instead, but thirteen long qualified names add noise for no gain once the namespace is imported.

For the LDAP table I will change the parameter to `List<UserContract>` rather than calling `ToArray()` at every call site. That keeps callers simple. The catch is that the method body has to use only what a list offers. If it relies on `Length` anywhere, I must switch that to `Count`. I need to read the whole method and its callers to check. The import handler should keep its current branches, with only the enum member renamed. "Import successful" in green has to appear on the same condition as before.

In `Page_Load` the `ql` local from `GetQuarantineLocation()` is never read. I will drop the variable but keep the call, because I can't be sure the call has no side effect that `RestoreQuarantineLocation` relies on. The DXW changes touch only the property name. The list loop still wraps the folder path and both regex fields. The single-item path still wraps the folder path and `UserDefinedFolderPath`, and still assigns the regex fields back to themselves.

Other pieces have to move with this. The page names many controls, mostly LDAP, decryption, timecode and the `sh*` radio buttons, that its code-behind never declares. A companion partial `Settings` class has to declare them with matching types. `SetupVerificationUnits` gets the same treatment for `lblMsg` and `grdVerificationUnit`. Its presenter calls also change from `out Message` to `ref Message`, which means `Message` must be definitely assigned before the first call. I should check where it is declared. The user, notification and active-state values the LDAP dropdowns bind to also need a home in the user proxy namespace, with ids that match the seed data.

A test should pin down a few things. The page builds. Each feature flag on first load maps to the same `Enable...` property as before. A successful LDAP import sets the status label to "Import successful" in green, and other statuses do not. The search table renders one row per user from a list, including an empty list. DXW rows come back with long folder paths wrapped and regex fields unchanged on the single-item path.